The column warning icons are keyed to the wrong log levels. Warnings raised as warnings or errors get no icon, or the wrong one, so users cannot see which columns need fixing. Each level should show its matching icon: yellow for warnings, red for errors, and the alert icon for informational notes.

The icon switch on column.Warning.Level still branches on LogLevel.Debug, LogLevel.Message and LogLevel.Exception. The code that raises column warnings now uses the newer levels. The list-generator readiness check builds its LogEventArgs with LogLevel.Error, and HasWarnings now looks for LogLevel.Error rather than Exception. So the grid probably shows nothing, or the wrong colour, for the warnings that actually block generation. I am mapping Warning to the yellow icon, Error to red and Info to alert. I am keeping the default branch returning null so unknown levels, and Debug, stay iconless.

I will also drop the Controls.GridControls and ViewModel.Tables usings, which no longer seem needed. I will confirm the build still resolves everything else. A test should give a column an Error warning and assert that the red icon comes back. It should also check that Warning gives yellow, Info gives alert, and other levels give null.